The QuickBooks install check opens several registry keys under HKEY_LOCAL_MACHINE and never closes them, so the process holds registry handles longer than needed. Every key the check opens should be released once the check finishes with it, without changing what the check reports.

Right now the detection code opens qbKey and qbKey32 from Registry.LocalMachine.OpenSubKey using ConstStrings.QuickBooksKey and ConstStrings.QBsKey6432, then opens a per-version subkey inline and calls GetSubKeyNames on it directly. None of these RegistryKey objects is disposed, so their handles stay open until the finalizer runs. The fix is to declare each with a using declaration so it is disposed at the end of its enclosing scope. For the inline call I have to pull the key into its own variable, versionKey, so there is something to dispose. I prefer this to wrapping everything in explicit try/finally because the existing try block already scopes things well.

Behaviour on a missing key must not change. If OpenSubKey returns null, calling GetSubKeyNames on versionKey still throws, and the comment says CheckTheQuickBooks treats that exception as a failed check. A using declaration on a null value does not throw when it is disposed, so that path stays as it is. The same holds for qbKey or qbKey32 being null. The SQLite connection and reader in GetLastSyncTime get the same treatment. A test should confirm the check still finds an install under either registry location and still fails cleanly when a subkey is absent.